In ChangeText, the local that holds the current resource count (gold, diamonds, life, stars or gold medals) is named `text`, even though it is an int and sits beside the actual `myText.text` string. That makes the method confusing to read. It needs a name that describes the number it holds, with behaviour left exactly as it is.

ChangeText picks a count from settings according to myType. It writes that count into myText.text, adds addString if one is set, and, when isTarget is true and the count is at least target, turns on validIcon and clears the label. The problem is only in naming. The int local is called `text`, so `myText.text = text + string.Empty` reads as though a string were being copied into a string. The comparison `text >= target` also looks like a string comparison. Neither is true.

I am renaming the local to `value`. Part of the same cleanup renames unclear locals and methods in other scripts, such as `gg`, `get`, `tmp` and `CheckJe`. I am leaving the if/else chain, the string concatenation and the target check as they are, because rewriting them would change more than this cleanup needs. Every use of the local is inside this method, so nothing outside it is affected. A test should still confirm that the label shows the count plus addString and that the icon appears when the count reaches target.